The tutorial player controller has several places where local variables carry names that say nothing about what they hold. When a skill fires, the spawned skill bullet object is held in a variable called `o`. In the damage and shield number pop-ups, the single digit pulled out of the total is called `num`. Anyone reading or debugging these blocks has to work out from context what each one is. Please rename these locals so each name states what it holds, making the skill-firing and damage-number code easier to follow. Gameplay and visuals must behave exactly as they do now.

The skill-firing code in the controller exists in two places. One is the branch that removes the weapon collisions, deactivates `weaponecollision.gameObject` and then spawns the bullet. The other is the else-branch of a second check. Both instantiate `useskill.gameObject` into a local named `o`. That local is then positioned at the "Point" child of the weapon's parent, or at "Point_L" when the `CPlayerSkillBullet` type is `Lazer`. It copies the player's euler angles. Its `dir.x` is set to 1 when the y rotation is at or below 0 and to -1 when it is 90 or more, and is left alone otherwise. It gets `power` and `weaponedmg` from the weapon collision and is finally activated. The name `o` says nothing, and with `GetComponent<CPlayerSkillBullet>()` repeated on many lines the reader has to infer what the object is. The object is the bullet, so `bullet` is the name I'll use.

The damage and shield pop-up blocks all follow one pattern. They loop `i` over powers of ten while `i` is below 100000, take `total / i % 10` (or `shiled / i % 10` in the shield case), and enable the matching child under `go.transform.FindChild(i + "")`. The local `num` holds one decimal digit of the number. `digit` says exactly that and reads well next to the `FindChild(digit + "")` lookup, whose child names are digits.

I'm keeping this strictly to renaming. The two skill blocks are nearly identical, and factoring them into a shared helper would be the tidier fix. The same goes for the digit loops, which repeat four or more times. Merging them, though, would change the structure of code whose exact branching is delicate. The shield block, for example, picks `total` or `shiled` depending on `total < shiled`. I'd rather not tie a readability change to a refactor. Caching the `CPlayerSkillBullet` component in its own local is also tempting, but it would change how many `GetComponent` calls run. That belongs in a separate change.

Scoping needs a check. Each `o` is declared inside its own block, and each `num` inside its own if-block, so renaming them cannot clash with each other. I still need to confirm that no field or outer local called `bullet` or `digit` is already visible at those points. If one were, the new local would either fail to compile or shadow a member and quietly alter which one is read later in the same block. The loop variable `i` and the pop-up object `go` stay as they are. The comment about rotation y deciding direction keeps its wording, because it describes behaviour and not the variable.

Nothing outside these methods refers to these locals, so no other file should need to change. Since `CTutorialPlayerController` derives from `CPlayerController`, the base class probably contains very similar code with the same names. Leaving it out means the two classes read slightly differently. I'll note that as a possible follow-up rather than widen this change.

Behaviour must stay identical, so the checks are behavioural. Firing a normal skill and a `Lazer` skill in the tutorial should spawn the bullet at "Point" and "Point_L" respectively. Its horizontal direction should follow facing as before, and it should carry the weapon's power and attack values. The damage and shield pop-ups should still light up the right digit objects for multi-digit totals. That covers both the case where the total is below the shield and the case where it is not.